Reading an inverter OND data sheet does not reliably fill in the OndFile object. In particular, efficiency-curve point lines such as PT1=(500.0,470.0) do not come through as clean number pairs. Each key=value line should land on the matching property, and curve points should give their numbers, so imported inverter products carry correct data.

Today propertyRegex checks the overall key=value shape but has no group for the key. Its Tuple group wraps the literal parentheses, so a match on "PT1=(500.0,470.0)" yields "(500.0,470.0)" and not just the two numbers. Whatever consumes that group then has to strip the brackets itself, or the number parsing fails, and the code probably has to split the line again to learn which property it names. I want the regex to give both pieces directly. I add a named Name group over the identifier and move the Tuple group inside the escaped parentheses, so it holds only "500.0,470.0". The List and Value branches keep their current meaning. Because Name only allows letters, digits and underscores, it stops at the first "=". A bracketed value still takes the Tuple branch before List, since that alternative comes first.

The code that reads the match probably needs a look so it takes the name from Groups["Name"] to pick the property from ondFileProperties, and splits Groups["Tuple"] on the comma without trimming any brackets. A test should write a small OND file and pin several things: that Manufacturer keeps its text with the space, that PNomConv and NbInputs parse as numbers, and that the PT lines come out as (500.0, 470.0) and (5000.0, 4850.0) in TCubicProfiles[0].